The linked-code link on RecordMaintenanceForm8 should open the code control form and fill its code box with txtLinkedCode. It refers to that form's code field by an unclear, meaningless member name. Other forms that fill the same box need it addressed the same way. Clicking the link should show or activate the form and prefill the code as it does now.

Today lnkLinkedCode_LinkClicked calls FormStateHelpers.ShowOrActivateForm on My.Forms.ControlHandle. Only when that returns True does it copy txtLinkedCode.Text into a field on the target form. That field is n91f120149c3d12f99ac1af91, a name that says nothing about what it holds. Another form's OnCodeLabelClick sets PesquisaBox on the same target. The field is being given a single readable name, CodeTextBox, on ControlHandle, so every caller has to use that name. Otherwise this handler stops compiling.

I'm only switching the member reference. The ShowOrActivateForm arguments stay as they are, including the cached title string and DialogMode.None, and so does the copy that runs only on success. I still need to check that ControlHandle's designer declares CodeTextBox. I should also search for any remaining uses of the old name or of PesquisaBox. A test should check that clicking the link with the form available puts the linked code into CodeTextBox, and that nothing is copied when ShowOrActivateForm returns False.